In SaveTestSetResults and SaveSwUpdateResults, the local that holds the combined report path is named fileInfo. It is a plain string, not a FileInfo, so readers can mistake its type. It should carry a name that says it is a file path. Behaviour must stay exactly the same.

Both save helpers build a path with Path.Combine(path, reportFileName) and store it in a local called fileInfo. They open a FileStream on it with FileMode.Create and serialize the TestSet or SwUpdate through Serializer. Then they pass the same string into the TestSetReceipt or SwUpdateReceipt constructor. The name suggests a System.IO.FileInfo object, but the value is only a string. Someone reading the receipt construction could think a FileInfo is being handed over. I'll rename it filePath in both methods. I won't wrap it in a real FileInfo, because the receipt constructors take the string and changing their signatures is out of scope.

This is part of a wider cleanup of unclear local names elsewhere in the receipts code, such as dn, translation2 and format2. Nothing observable changes: the stream is still disposed after serializing, the file mode is the same, and the receipt still gets the same path. Existing save and load round-trip tests should keep passing unchanged. If there isn't one already, a test should check that the receipt's path equals the combined directory and file name and that the file exists there.